When a file has been deleted on the remote side, the sync reads the local copy's size and modification time directly from disk during the deletion pass. If that local file has also disappeared since the scan, or changes in the meantime, this read can fail or disagree with how the rest of the sync looks at files on disk. The sync should handle a file that is gone or freshly written at that moment the same way it does elsewhere, without failing the run.

In the branch where a path exists locally but not remotely, the code builds a FileInfo for Full(st.Path) and fills a LocalEntry from info.Length and LastWriteTimeUtc. When the upload path runs, it reuses info.Length for the RemoteEntry size and for RemoteSize and LocalSize in the new StateEntry. The class already has OnDisk(path), which returns the file as it stands on disk now, or null when nothing is there. It was written for files the scan skipped because they were written in the last 3 seconds. Reading FileInfo.Length on a missing file throws, so a file removed between the scan and this pass can break the run. Using a separate ad-hoc read also means two code paths decide what "on disk" means.

I am replacing the manual FileInfo read with OnDisk(st.Path). I am also taking the sizes for the remote and state entries from localEntry.Size, so everything recorded comes from one snapshot. I am not adding a second existence check around FileInfo, because that would keep the duplication. I am updating OnDisk's doc comment to say the deletion pass reads through it too.

The edge case is a null result. Before relying on this, I need to confirm that LocalChanged accepts a null entry and treats it sensibly. A file gone on both sides should not be uploaded. Any later code in this branch that touches localEntry outside the upload block also needs a look.

A test should cover two cases. First, deleting the local file after the scan but before this pass should not throw. Second, an edited file should be uploaded with a state entry whose LocalSize, RemoteSize and LocalMtimeMs all match the file on disk.